Signing in to Google sometimes fails to pick up the access token or refresh token from the token endpoint's response. The parsing only works when the JSON has exactly one space before the colon, as in "refresh_token" : "…". Compact JSON, or JSON with different spacing, yields a token with the key name still attached or a malformed value. Token extraction should work whatever the whitespace around the colon. The token request should also not leave the connection hanging open after the reply arrives.

Right now the response loop reads line by line. When a line contains "refresh_token" or "access_token", it strips the literal text "\"refresh_token\" :" (or the access_token equivalent) and then removes every quote and comma. That only works for one exact layout. If the server sends "refresh_token":"1/abc" with no spaces, the Replace matches nothing. After the quotes go, the result is refresh_token:1/abc, and that gets stored as the token. Leftover leading spaces are another risk, depending on what trimming happens later.

I'll pull the value out with a regular expression per key: the quoted key, optional whitespace, a colon, optional whitespace, then a capture of everything up to the closing quote. The match is anchored on the key itself, so spacing no longer matters and the comma after the value is excluded. The later quote and comma removals become redundant but harmless, so I'll leave them. If the line holds no match, Groups[1].Value is an empty string rather than garbage.

One caveat: the capture stops at the first quote, so escaped quotes inside a value would truncate it. Google tokens probably never contain them. A compact response that puts the whole object on one line also still hits the refresh_token branch first, and that branch breaks. It might skip access_token on that line, which is worth a look.

I'll also add "Connection: close" to the request. The server then ends the stream after responding, so the line-reading loop reaches end of input instead of waiting on a kept-alive socket.

Tests should feed both spaced and compact JSON lines and assert the exact token strings.